The window manager only knows windows that registered themselves. Windows that start inactive in a scene, such as the edit scene's windows, are never found by name or type, so they cannot be opened. Lookups should find every window in the active scene, shut or not.

Right now Live() only drops destroyed entries from the windows list and returns that list. A window gets into the list only through the registration path above it. A window whose GameObject starts disabled in the scene probably never runs the code that registers it, so GetWindow by name or type cannot see it. The edit scene now lists several window roots, such as Canvas_EditMain and UIControlWindow, so this will show up there. The fix is to walk the root objects of the active scene and collect every HWindowBase with GetComponentsInChildren(true), so inactive ones are included. Any window not yet known is inserted at the front and has Create() called on it.

I insert at index 0, not append, because the last window in the list is the active one. A window that is discovered but shut must not take that place. Windows in other loaded scenes, or in DontDestroyOnLoad, are not scanned. I return a copy of the list so callers that open or close windows while looping do not change the list under them. A test should check that a disabled window in the scene is found by name and gets Create() exactly once across repeated lookups. It should also check that it does not become the active window.